When the game is paused while the monster is sucking, walking or shooting, its sounds stop as they should, but they stay silent after the game resumes. The boss's sucking sound, for example, never comes back. Sounds that were playing at the pause should continue from where they stopped, and the pen's suck sound should also go quiet while the game is paused.

In MonsterSounds.Update, the early branch calls PauseSounds and returns. PauseSounds calls Pause on suckSoundHolder, walkSoundHolder and shootSoundHolder. Nothing ever resumes them. After unpausing, the state-change logic only reacts when prevState differs from monster.state, so a loop that was running when the pause started stays paused. I will record which of the three sources report isPlaying just before pausing them, keeping them in a list. On the first unpaused Update, before the state-change handling, I call Play on each and clear the list; Play continues a paused source from its position. I could call UnPause on all three instead, but the list makes sure I only restart what I stopped myself, so a loop that had already ended is not revived.

Because PauseSounds runs on every paused frame, a source that is already paused no longer reports isPlaying, so the list does not collect duplicates. Separately, PenDrawingSound must also stop suckSound outside a game. A test should hold a sucking state, pause, assert the source is silent, then resume and assert it plays again.